When a stop is set up with alighting case probabilities that do not add up to a hundred, choosing the alighting passenger case can fail with an out-of-range lookup. The stop should still run, and a valid case in the normal range should be picked and shown on the panel.

Inside the loop over k, the code reads an entry from RndList, converts it with C.Int, subtracts one, and uses the result as an index into _E9_99_8D_E8_BB_8ACASE_E9_81_B8_E5_88_A5temp (an unclear name for the temporary case list). The value it picks is then inserted into CASE. The random values probably assume the probabilities fill the whole range. When they fall short, an RndList value can be larger than the temp list's Count, and the read goes past the end. I want to clamp the value with Math.Min against Count before subtracting one. A value past the end then lands on the last case. This keeps the fix at the one lookup and leaves how RndList and the probabilities are built alone. Reworking that would be a larger change for the same visible result.

Math.Min only caps the upper end. Whether a value below 1 can reach this lookup still needs a look. The test should stop with ProbabilityA and ProbabilityB set so they do not total a hundred, repeat this a number of times because the choice is random, and assert each time that the panel's ExitPsCase stays between 1 and 7.